Two bugs in the bitmap helpers need fixing. First, RGBtoBGR does not swap channels: it copies red into blue and leaves red unchanged, so a pixel like (248, 0, 6) becomes (248, 0, 248) instead of (6, 0, 248). Second, the sprite-drawing routine fails when the sprite bitmap is the same object as the destination or the source, because GDI+ will not lock a bitmap that is already locked. Callers should be able to pass the same bitmap in any of these roles, and RGBtoBGR should truly exchange red and blue.

In the sprite routine, bmpDes is locked first. bmpSrc is locked only when it differs from bmpDes, and otherwise it reuses bits_Des. The matching unlock is skipped in that same case. bmpSpr, though, is always locked with LockBits and always unlocked. If a caller passes the destination or the source bitmap as the sprite, that second LockBits is the one GDI+ refuses. The fix follows the pattern the code already uses for the source. When bmpSpr equals bmpDes, I reuse bits_Des. When it equals bmpSrc, I reuse bits_Src, which cannot then be bits_Des. Only a distinct bitmap gets its own lock. The unlock then runs only when bmpSpr differs from both. I considered cloning the bitmap, but that would copy pixels for no reason and would hide any aliasing the routine relies on. The mask is still locked on its own. Aliasing the mask is probably not a real use case, but that is worth a look later. I also update the comment so it covers the sprite case.

In RGBtoBGR, the loop writes pp[0] = pp[2] and never writes pp[2], so blue gets overwritten and red stays. That is a copy, not a swap. I save pp[0] in a temporary, assign pp[0] from pp[2], then assign pp[2] from the saved value. The pointer advance by factor stays the same.

A test should fill a small bitmap with an asymmetric colour, for example (248, 0, 6), run RGBtoBGR, and check that a pixel reads (6, 0, 248). A symmetric colour would hide the old copy bug. The aliasing fix deserves a test too: call the sprite routine with the same bitmap as sprite and destination and confirm it does not throw.